The repair price and repair amount formulas in the tower menu carry explicit float casts that add nothing and make the arithmetic harder to read. This is part of a wider cleanup of redundant casts. The formulas should read plainly and produce exactly the same prices and health restored as they do today.

The repair price is missing health divided by `_tower.MaxHealth`, times `descriptor.fullGamePrice`, times `UpgradeDescriptor.repairCoef`. The price is rounded up into `_repairPriceInt`. When the player pays, that price is turned back into health points by the inverse formula. Both formulas cast `fullGamePrice` to float. `fullGamePrice` is probably an integer. In the first formula it is multiplied into an expression that must already be float, since `_tower.health` is a fractional value. Otherwise the division by `MaxHealth` would truncate, and the cast would not fix that anyway. So that cast changes nothing, and I can drop it.

The second formula needs more care. In the denominator, `fullGamePrice` is multiplied by `repairCoef`, and the cast is what would force float division if `repairCoef` were an integer. Before removing it I need to check that `repairCoef` is declared as float. The comment's example fits that reading: 50 of 100 health missing with price 200 gives 100 times `repairCoef`. A test should pin both directions. The ceiling-rounded price must stay the same for a few health values, including full health, where it should be 0. `repairCount` must still recover the missing health for that price.